In the REST service model, the properties holding the scanned equipment and driver/vehicle results have misleading names. `listEquipment` holds a single equipment record, and `lstDrivervehicle` holds a single driver-vehicle record. A comment even has to warn readers about this. I want these properties, and the callers and tests that use them, to carry accurate names. A related set of misnamed local variables in the activities should be fixed too, so the code is easier to read and maintain.

At the moment `GetScannedEquipmentInfo` deserializes one `EquipmentBDO` into a property called `listEquipment`, with a comment saying the result is a single object despite the name. `GetDriverVehicleInfo` stores one `DriverVehicleBDO` in `lstDrivervehicle`. The "list" prefix is wrong in both cases and makes callers guess at the shape of the data. I'll rename them to `equipmentBdo` and `driverVehicleBdo`, which matches how `UserBdo` and `GuradBdo` are already named. I'm not changing the types to collections, because the service returns one object and the callers treat it as one. With the new name, the explanatory comment on the equipment assignment can go. The catch-block comment saying the property keeps its previous value on failure needs to use the new name.

These are public properties, so every reader has to be updated. The equipment scan screen reads the equipment result into a local `lstEqup`, which becomes `scannedEquipment`. The driver info screen reads `lstDrivervehicle` many times, and a comment there names it too. The existing test asserts that after a failed second call the property still holds the Rollers/EQROLLERS0003 values, and it only needs the new name. While I'm doing this, I'll fix a few unclear local names. Two intent variables called `ichangepassword` actually open `EquipmentReturn`. Two called `iInventory` open `EquipmentReturn` and `MainActivity`. There is also a doubled `guradTrackingBDOBDO`. None of this changes behaviour. A build across the project is probably the best check that no old reference is left.